MainView2 drives its collection panel's controller through methods named cbv, bok, cbt, aas, bnv and caj. Nothing about these names says what they do. Both RunCommand overloads call something named caj, even though one selects an entry by index and the other replaces a food. This makes the main diary view hard to read and easy to break. The controller's methods should carry descriptive names, and the view's calls should read as what they do. The behaviour should not change at all.

MainView2 talks to the controller it gets from _collectionPanel.GetController() in several places. The constructor prepares the columns before it registers the closing handler with DiaryDocumentManager. Deactivate hides the drop-down. The date-change path loads the day record, and the view then makes the first item from the item accessor current. The two RunCommand overloads forward either an index or a full replacement tuple of account, day record, activity entry, food item and unit. Right now all of these go through short names that are hard to make sense of, and caj is overloaded for two unrelated actions.

I'm renaming the calls to say what they do: BuildColumns, HideDropDown, LoadDay, SetCurrentItem, GetItemAccessor, SelectEntry and ReplaceFood. The last two become separate names, not one overload, because selecting an entry and replacing a food are different operations. This matches the vocabulary already used elsewhere. NutritionEditor uses HideDropDown, GetItemAccessor, GetAt and SetCurrentItem, and the food dialog calls HideDropDown and SetCurrentItem on its page. I'm keeping GetAt(0) as the accessor call here.

The comments about ordering stay true. Columns are built before the closing handler is registered, and GetOrCreateEntry still adds a missing day. Only the names change. The controller class needs the matching renames, and any other callers of the old names probably need updating too, which I still have to check across the project. The build is the main guard. A quick check should confirm that changing the date still shows the first item as current, and that both RunCommand paths still reach the right controller method.